On a Google Calendar event date object, setting IsAllDay to true before assigning DateTime has no effect: the value still goes into the timed field and the event comes out as not all-day. Callers need that order to work so they can build all-day events.

The IsAllDay getter derives everything from _date. If _date is empty, it overwrites _isAllDay with false. On a fresh object both fields are empty, so a flag set beforehand is thrown away the first time the getter runs. The DateTime setter checks IsAllDay to decide whether to write _date (via DateToWL) or the other field. So a caller who sets IsAllDay = true and then assigns DateTime still gets a timed value. The comments on the accessor even describe this as the current behaviour.

I'll make the getter report true when _date is filled and false when _dateTime is filled. Only when both are empty will it keep the stored _isAllDay. That way loaded data still wins, and the stored flag can steer the very first write. I'm not clearing the flag in the setter or adding a constructor parameter, because inferring from whichever field holds data keeps deserialized objects consistent. I'll update both comments to match. Tests should cover three cases. First, set the flag, then DateTime: _date is populated and the getter returns the date. Second, an object with only _dateTime reports false even if the stored flag is true. Third, a fresh object reports false.